The package search crawler needs to keep working with the current plug-in analyzer, which no longer takes a separate setting for App4C analysis failures. Package plug-ins should still be analysed as before, and any failed analysis should still leave the package with no plug-in bundle rather than a partial one.

Today the crawler collects every "*.plugin.dll" under the temporary extraction path. It then calls analyzer.AnalyzePlugInBundle with throwIfAnyPlugInAnalysisFailed and throwIfApp4CAnalysisFailed both set to true. The comment explains that together they make any failure throw, so the catch gives a null bundle for the whole package. The App4C flag is probably gone from the analyzer, or now covered by the general one. So I drop that argument and keep throwIfAnyPlugInAnalysisFailed: true. I do not add some filtering of my own, because the all-or-nothing result is what PackageSearchPayload.PlugInBundle documents: it is null when the plug-ins could not be analysed. The comment needs rewording so it no longer speaks of two flags.

I also import Deployment.Repository.Package.Metadata, probably because manifest or reference types used elsewhere in this file now live there. I still need to check for clashes, such as the File name another file had to alias. Tests should pin down three cases. A package with a failing plug-in yields a null bundle. A good package yields a bundle. A package with no plug-in assemblies, like the test package whose only plugins entry is plugins/readme.txt, needs a look at what the analyzer returns for an empty list.